The part-preview handlers in InteractiveGuiObjectMessagePart look up the UpgradePartContainer on the parent object and store it in a local named thisObject. That name is misleading, because the value is not this object but the parent's container whose upgrade asset supplies the part id and hint. The same misleading name appears in OnMouseEnter, OnMouseExit and the click handler. Readers have to stop and work out what it holds. The local should have a name that says what it is. Hover, exit and click behaviour must not change at all.

Each of the three handlers starts the same way. It calls GetComponent<UpgradePartContainer>() on gameObject.transform.parent and binds the result to thisObject. It then walks every DamageCarPart from FindObjectsOfType and compares part.partId with thisObject.partUpgradeAsset.partStringId. On enter, each match gets ShopForUpgrade, and the UpgradeWindow hint is set from the asset's upgradeHint.Text. On exit and on click, each match gets HideForUpgrade. The name thisObject suggests the component itself or its own GameObject, but the value is the parent's container. That is the whole problem, and renaming the local to partContainer fixes it.

I could pull the repeated lookup into a shared property or helper, since all three handlers repeat it. That would change structure, and I want a pure naming pass, in line with the renames going on elsewhere in the project, such as ropez to rope and isDeliveryObject to deliveryObject. The existing quirks stay as they are, and the comments that note them stay too. A parent without an UpgradePartContainer still makes the partUpgradeAsset lookups after it throw. UpgradeWindow is still fetched once per matching part. If no part matches, no hint is set. I'm not changing any of these here.

The name is a local in each method, so nothing outside this file can refer to it. I only need to rename every use inside the three methods and make sure none is missed, or the code won't compile. There is no behaviour to test beyond what already exists. If anything, a check that hovering shows the matching parts and sets the hint, and that exit and click hide those parts again, would confirm the rename is neutral. A clean compile covers most of the risk.